The login controller has misspelled local variable names: the model built from the remember-me cookie is called `logonCrad`, and the result of the password comparison is called `isPasswordRigth`. Each typo appears twice, because the cookie prefill and the password check are both duplicated in the file. The misspellings make the code harder to read and search, and they spread when people copy the code. Please give these locals correctly spelled, descriptive names everywhere they occur. Login behaviour, the cookie handling and the views must stay exactly as they are.

The GET login action reads the "QuatazaLogin" cookie and takes its "user" value. It decrypts that value with CRMSecurity.GetAes and builds a LogonModel with RememberMe set to true, then passes the model to the view. The local holding that model is named logonCrad. In the POST path, once the party's ActivationStatus is Mailed or Active, the code compares the submitted password with CRMSecurity.CompareSha512 and stores the result in isPasswordRigth. That flag then decides whether FormsAuthentication.SetAuthCookie is called. Both blocks appear twice in the file, near line 48 and again near line 153, and near lines 90 and 191.

The fix is purely a rename. logonCrad becomes logonModel, which matches the LogonModel type it holds. I considered other names, but logonModel reads clearly and describes the variable better than a corrected "logonCard" would. isPasswordRigth becomes isPasswordRight. I am not merging the duplicated actions, even though the repetition invites a shared helper. That would change structure and possibly routing, which is beyond a naming cleanup. All four sites need the same treatment so the two copies stay consistent.

These are method-scoped locals, so nothing outside the methods can refer to them, and no view or serializer depends on their names. The values, the ViewBag.RemindedPass assignments, the cookie keys and the control flow all stay the same. The change set includes no other files. No new behaviour is introduced. Any existing login tests should pass unchanged: the cookie prefill still returns a model with the decrypted user name and RememberMe true, and a correct password for a Mailed or Active party still sets the auth cookie. A compile plus a run of those tests is enough to confirm the rename.